Revealing a file in the system file manager fails when the path contains spaces or characters that are special in URIs. On macOS the path gets split into several arguments. On Linux the file:// URI is built by plain string concatenation. Copying text to the clipboard also fires and forgets, so its failures are silently lost instead of being reported to the user. Both actions should work reliably and surface errors.

On macOS the code builds one Arguments string, "-R " + path, for `open`. A path with spaces is therefore split into separate arguments. I'll pass "-R" and the path as separate ArgumentList entries so no quoting is needed. For the dbus-send call on Linux, "file://" is prefixed to the raw path, which leaves spaces, '#', '%' and non-ASCII characters unescaped. new Uri(path).AbsoluteUri produces a properly escaped file URI. That command still goes through a single Arguments string with UseShellExecute = true. Embedded double quotes are unlikely after escaping, so I keep that form instead of reworking it. This assumes path is absolute, because Uri throws on relative paths. That is worth checking at the callers.

ClipboardSetText calls Clipboard?.SetTextAsync without awaiting it, so the surrounding try/catch never sees a fault from the task. I'll make it async void, since it is a fire-and-forget handler, and await the call behind a null check. Exceptions then reach the existing catch. NewUpdateStageViewModel has the same pattern and needs the same fix, with the message going into ErrorText. Tests should cover a path with spaces and '#', and a clipboard whose SetTextAsync throws, which should be reported.